A fresh database has no activity statuses. ProductService refuses to create products or BOMs without one, and the hub can only list activity statuses, not create them. So nobody can add a product through the client services. A new install should come with usable default statuses.

The DbContext's OnModelCreating already seeds reference data with HasData: the "rawegg" ProductType and the TerminalTypes such as "handheld" and "fixed". Each uses a fixed Guid in the 5e0d5a7a family and the same seedDate. ActivityStatus gets nothing, so the table is empty. Products and BOMs need an ActivityStatusId, and the hub exposes only a listing call for statuses. That leaves no path from a client to a valid product. I want to seed "active" ("Ativo") and "inactive" ("Inativo"), following the existing pattern. I'll give them their own Guid group, 0009, so they can't collide with the 0007 and 0008 groups.

I could add a create endpoint on the hub instead. But statuses are fixed reference data like product and terminal types, so seeding keeps them in line with those. Because this is HasData, the schema snapshot changes and a migration probably has to be generated alongside. It's worth checking that nothing else already inserts these codes, since that would clash. The client tests should pin this down: look up "active" through ActivityStatus_GetAllAsync, then use it to add a product.